The settings service no longer builds against the updated firewall interop: the callback interface now also reports packet-rule changes, and the names Application and Resource have become ambiguous. The service only needs to compile again and accept these notifications like it does firewall rule changes.

Today this settings service implements the firewall callbacks as plain acknowledgements: OnFirewallRulesChanged ignores its list of FirewallRuleChange and returns true. The interop interface probably now declares a matching callback for FirewallPacketRuleChange lists. This class has no interest in those either, so I'll add the packet-rule handler as the same kind of no-op returning true. That keeps it in step with its sibling, and the host probably reads true as "accepted". Any other implementers of that interface probably need the same stub, which still needs a look.

The unqualified Application and Resource probably now resolve to more than one type across the imported namespaces. I'd rather pin both to the HipsFacade types with file-level using aliases than qualify every use, which would add noise throughout the file. The webcam usage view model has the same kind of clash with ITimer and gets the same alias treatment. A test should check that the new handler returns true for an empty list and for a non-empty one.